Several route types currently map to an empty Guid in the route-type-to-identifier switch. Only a few types, such as DepotPlanning, get a real identifier. InProgress, Finished, Completed, Smartphone, UnplannedRoutes, OptimizedRoutes, GenericOptimizationRoutes, ServicableRoute, Open and RouterClosed all fall through to the default. Each of these types needs its own fixed, distinct identifier so that routes of that kind can be identified reliably.

The switch in this model turns a RouteType into a Guid. Types with a case, such as DepotPlanning, return a hard-coded Guid. Anything else hits the default and returns Guid.Empty. That means InProgress, Finished, Completed, Smartphone, UnplannedRoutes, OptimizedRoutes, GenericOptimizationRoutes, ServicableRoute, Open and RouterClosed all resolve to the same empty value. Any code keyed on that Guid cannot tell them apart, and it probably treats them as "no id". The fix is to give each of those types its own case with a fixed Guid, following the existing pattern. Generating Guids at runtime would not work, because the ids have to stay stable across sessions. Reworking the mapping into a dictionary or attributes is a larger change than this needs.

Each new Guid has to be unique. It must not collide with another case, and it must never change once it is used. The default stays as Guid.Empty for any type still unmapped. Whatever consumes these ids may need matching values on its side, which I still need to check. A test should go over every listed RouteType and assert that each one returns a non-empty Guid and that all the values are distinct.